In the Template 12 editor, the numeric text fields for sensitivity at 250 Hz, prepolarized and measurement location accept any text and give no feedback when it is not a number. The bound fields should show a clear per-field message when the entry does not parse, as the other template editors are getting.

Template12ViewModel exposes SensitivityAtRefCondition-style values as strings (SensitivityAt250Hz, Prepolarized, MeasurementLocationId), so the binding layer takes any text and nothing flags bad input. WPF's IDataErrorInfo-style validation asks the view model for an error string through a string indexer keyed by property name. So I'm adding a columnName indexer that returns String.Empty for valid fields and a message for a field that fails to parse, matching the pattern I'm putting into Template1ViewModel and the other template view model. SensitivityAt250Hz parses as double, while Prepolarized and MeasurementLocationId parse as Int32. Null or empty strings fail TryParse, so an empty field also reports an error.

The class declaration probably also needs the interface and its Error member, and the XAML bindings need ValidatesOnDataErrors. I still need to check both. A test should confirm that each of the three names returns its message for "abc", returns empty for valid numbers, and that unrelated names return empty.